The image viewer control leaks GDI resources. Each resize leaves the old off-screen buffer undisposed, every paint leaves its drawing surface open, and disposing the control never frees the buffer or the background brush. These should all be released so that long sessions do not exhaust GDI handles.

In OnPaint, imageArea is rebuilt as a new Bitmap whenever it is null or its size differs from ClientRectangle.Size. The previous bitmap is simply dropped, so every resize orphans one. I need to dispose the old bitmap before replacing it, and keep the null check because the first paint has nothing to free. Later in the method, screenRenderer is used to draw into the buffer and is never disposed. I'll dispose it once the drawing into the buffer is finished, before the buffer is blitted to e.Graphics. I need to check that screenRenderer is not used after that point.

Dispose(bool) only releases components. The form disposes its controls through Component.Dispose(), which bypasses the other Dispose(), so cleanup belongs here. When disposing is true, I'll free imageArea if it is non-null and also background. A test should resize repeatedly and confirm the GDI handle count stays flat, then dispose the control and confirm the buffer and brush are released.